In the slot-targeting sigils, the local variable that holds a freshly spawned target marker is named `gameObject`. That name hides the inherited `gameObject` member, so it is easy to misread which object is being positioned or stored. I want these variables to have names that say what they hold, across the sigil classes, with no change in behaviour.

In `CardSelected` and `CardSelected2`, after any previous marker is tweened to zero scale and destroyed, a new marker is instantiated from `target` or `target2` under `slot.transform`. It is placed at local position (0, 0.25, 0) with identity rotation and stored in `instanceTarget` or `instanceTarget2`. The local is called `gameObject`, which shadows the component's own `gameObject` property inside these methods. Nothing breaks today. But a later edit that meant the owning object, such as destroying or disabling it, would quietly act on the marker instead. Renaming the local to `marker` removes that trap and matches what the object is.

The same pattern appears in the other sigil files, so I'll apply the same name there. While I'm in them, I'll also rename vague locals like `flag`, `playableCards` and `validSlots2`, so the targeting code reads the same across files. This is a pure rename. The instantiation arguments, offsets, rotations and stored fields must stay exactly as they are. The thing to check is that each class still compiles and that selecting a slot still places one marker at the same offset.